Test helpers across the suite each build their own scratch file or folder name in the tests' directory. Each one makes sure the directory exists, then combines it with a fresh GUID and an extension. The duplication is easy to get subtly wrong. We want one shared way to get a unique path in the test folder, so helpers stay consistent.

Right now TestHost.NewDatabase calls Directory.CreateDirectory(Dir), builds Dir plus a GUID in "N" format plus ".vdb5", copies Template there and returns a connection string. The same two steps of ensuring the directory and naming a GUID file are copied into the helpers that make docx, xlsx, pptx, zip, text, mail, json and log files. Some copies, like the zip extraction test's output folders, skip the CreateDirectory call and rely on something else having run first. I'll pull the shared part into a static TestHost method that takes an extension, creates Dir and returns the combined path. NewDatabase then calls it with ".vdb5", and every other helper calls it too.

Folders just pass an empty extension, which keeps their GUID-only names. Putting the directory creation inside the method means callers no longer have to remember it. I'm not adding cleanup or a different naming scheme, since file names only need to stay unique and inside Dir. A quick test could check that two calls give distinct paths, both under Dir, ending in the requested extension.